When a second designer instance starts and the remoting channel is already taken, the tab-order activator throws while registering a channel that was never created. Also, toggling the adorner before resetting the activation signal can miss a signal set during the toggle. Startup should cope with the collision quietly, and every activation should be handled.

Today, creating the server channel sits in a try block whose catch for Exception is empty, so a port collision leaves serverChannel null. The next block still calls ChannelServices.RegisterChannel(serverChannel, false) and catches only RemotingException, so a null channel probably fails with a different exception that escapes. I will set foundChannelCollision in that empty catch so the later logic knows a collision happened, and I will call RegisterChannel only when serverChannel is non-null. Checking for null is simpler than widening the second catch, and it keeps real registration errors visible.

In the worker-completed handler, ToggleAdorner runs before signal.Reset(), so an activation signalled while the toggle runs is erased by the reset. I will reset first and toggle after, so any new Set is kept for the next RunWorkerAsync. A test should start two instances so that the channel collides and check that neither throws, and it should check that a signal set during the toggle still starts the next cycle.